Copying a downloaded file from a file-message row in a chat fails. The row says "文件不存在，无法复制！" even though the file was saved to the room file folder. Copy should put the saved file on the clipboard, so users can paste it elsewhere.

When the copy menu item is clicked for a file message, the control first checks msg.fileName. If that path is missing, it falls back to FileFolderPath plus FileUtils.GetFileName(msg.fileName). Downloads from the row, though, land in RoomFileFolderPath under a name taken from the message content. The test waits for that exact file: RoomFileFolderPath + "report.txt". So the fallback looks in the wrong folder under the wrong name, and the tip fires. I'll make the fallback use RoomFileFolderPath combined with LocalFileName(msg.content). This is probably the same naming the download path uses, and I want both to agree rather than duplicate the logic. The first check on msg.fileName stays, so a message carrying a real local path still works. I should confirm LocalFileName handles content without a usable name.

For the test, I'll extend the existing link/file/image row test, after the file is saved and its text checked. It should click "复制" in the file row's menu and assert that the clipboard file-drop list is exactly the saved path. I'll rename the test to reflect that the file also copies.